In the company selection dialog, the row I pick in the grid does not reliably stay the one the dialog acts on. The combo box should follow the current grid row, the navigation buttons should move from that row, and Abrir should open exactly that company and close the dialog. On the first opening, the grid should hide the internal id column and show a readable "Empresa" header. Without this, users can open the wrong company.

The dialog frmEMS_Seleccion shows companies in grdEMS, with a combo cbEMS and the buttons cmdMov_Primero, cmdMov_Siguiente and cmdEMS_Abrir. The symptoms suggest the current row gets lost. Probably the grid is rebound or reformatted after the user picks a row, or the combo and the grid each keep their own position, so Siguiente or Abrir work from a stale index. I still need to look at the form's load and selection handlers to find where the current row is reset. Column formatting (IdEmp hidden, NomEmpresa header "Empresa") should probably run once, when the form is first shown, not on every refresh. Otherwise a refresh would throw away the current cell.

I'll drive the combo and the navigation from grdEMS.CurrentRow and not from a separate counter. Abrir should then open the company in that row and dispose the form. The test needs two companies: one opened through Entorno.AbrirEmpresaNueva and a second made with pfrSEM_Crea. It then closes everything with pfrEMA_Cerrar_Total and shows the dialog. It checks the column formatting, then sets the current cell to row 1 and checks that the combo text matches that row. It presses Primero then Siguiente and expects index 1 again. Finally it presses Abrir and expects the dialog disposed and pfrEM_Campo("RFC") to equal SEB010101AAA. Opening a company starts frmAP_Menu.timerDescargasSAT, so the test disables it to keep the timer from running afterwards.